In the cell/grid layer, the array-length checks go through the overloaded helper `ChartDirector.Internal.MathUtil.a`. They no longer bind cleanly to the length-counting overload, and the same problem shows up in other layers.

I want these checks to keep meaning "how many elements, treating null as empty". Painting, per-cell image map lookups and HTML image map output must then bail out correctly when data is missing.

The layer guards its work with calls like `MathUtil.a(cellValues) <= 0`, `MathUtil.a(xValues) < 2` and `MathUtil.a(yValues) < 2` before painting. In `getImageMap` it gets the cell counts as `MathUtil.a(xCoords) - 1` and `MathUtil.a(yCoords) - 1`. In `onGetHTMLImageMap` it returns "" when `xCoords` has no entries.

`MathUtil.a` is heavily overloaded, and the name is unclear. Besides the count helper it also has an element-with-default overload, used here as `a(cellValues, index, 1.7E+308)`, and probably generic forms. Passing a bare `double[]` or `int[]` can therefore be ambiguous, or can bind to an overload I don't intend. I'm making the choice explicit by casting each argument to `System.Array`, so the call always hits the count overload. I'm not renaming the helper, because that would touch far more call sites across the project. The same cast is going into the contour, tree-map-like and 3D scatter layers for consistency.

A null array cast to `System.Array` stays null, so the null-as-zero behaviour should hold, though that helper's handling still needs a look. The three-argument element lookup in `getImageMap` stays as it is.

A test should check three things:
- painting returns early with null or empty `cellValues`, and with fewer than 2 x or y values;
- `getImageMap` returns null outside the grid;
- `onGetHTMLImageMap` yields "" when there are no coordinates.